When a date is typed into the people filter, each keystroke starts its own validation in the background. If those validations overlap, a parse failure from one value can be reported against another, and a slower, older parse can finish last and leave the wrong date as the current value. Validation of a date should only ever report its own parse result, and the latest value the user entered should always win.

ValidateDateValue is async void and does its parsing off the calling thread. The parse runs on the one shared _authority: a fresh Result r attaches its OnParseFailure handler to _authority.ParseFailure, ParseDate runs, and the handler is detached in finally. The comment claims a later parse cannot write into this Result, but that only holds if parses never overlap. When two run at once, both handlers sit on the same event, so a failure raised during one parse reaches both Results. On top of that, DateValue is set from whichever parse finishes last, not from the most recent request.

I will fix these separately. A private lock object serializes the whole attach, parse, detach sequence, so only one handler is ever on ParseFailure. I take the lock before attaching and release it in the existing finally, next to the detach, which keeps the pairing obvious. For ordering, every call increments a counter with Interlocked.Increment and keeps its own number. After parsing it writes DateValue only if its number still equals the latest one. The range check then reads the local result instead of DateValue, so a stale parse still produces the correct message for its own input. The increment comes before the empty-string branch, so clearing the field also stops a pending parse from bringing back an old date.

A test should start two overlapping validations, with the first one slow, and check that DateValue ends up as the second value. It should also check that a failure from one input never appears in the other's Result. Whether a stale Result's error is still shown through OnErrorsChanged needs a separate look.